The outbound subscription handler that attribute providers such as the user interface and block menu providers build on is still written against the old subscription framework contracts. The framework now dispatches outbound reconciles through its method-invocation contract. It also uses renamed node keys, result types and configuration-node accessors, so the handler no longer fits. Please bring the handler in line with the current contracts so the providers keep working. Reconcile behaviour must not change: dropping stale subscriptions, subscribing attributes, collections, monikers and values, rolling back on failure, and reporting the final status.

Today `OutboundSubscriptionHandler` derives from `SubscriptionHandlerBase` and exposes `GetSubscribedNames` and `ReconcileOutbound`. A reconcile builds a `DataItem` key and casts the manager's stored reconcile data to `SubscriptionRegistry`. It drops stale subscriptions through `RetainRequestedSubscriptions`, then calls `SubscribeInConfigForChanges` to add attribute, collection-change, translate-moniker and value subscriptions. If the status is not successful, it unsubscribes every id in the resulting registry. Either way it hands the status and registry to `FinishOutboundSubDataReconcile`, casting the registry to `IResultItem`. Throughout, it reaches the configuration manager with `configNode.GetConfigurationManager()` and the workspace with `GetMonikerResolution()`.

None of that logic is wrong. The problem is that the surrounding contracts have moved. The framework now expects the handler to be an `IMethodInvoker`, so the entry points become `GetMethodNames` and `InvokeMethod`. I still need to confirm that the existing parameter list of `systemId`, `node`, `name`, `data` and `context` matches the interface signature exactly. The node key type is now `NodeKey` and the finish call takes an `ISubscriptionSource`. The configuration node exposes `ConfigurationManager` and `WorkspaceHandle` as properties, the same shift the relation attribute provider goes through, where `ConfigurationService` and `ClientHandle` become those names. The registry's id enumeration is now `GetSubscriptionIds()`.

I'm adapting the handler in place rather than keeping the old base class with a thin invoker adapter on top. The two-layer version would leave two sets of names for the same operation, and callers could drift between them. Every method body keeps its shape. Only the type names, the entry-point names and the accessor forms change, which keeps the risk to the reconcile flow low. I'm leaving the comments that document behaviour unchanged, because the behaviour they describe stays the same.

Several edge cases carry over as they are. `GetMethodNames` still returns the constructor's list itself, so later caller changes still show through. The cast to `SubscriptionRegistry` still throws `InvalidCastException` for any other stored type. The rollback still covers the whole registry, including subscriptions left from a previous reconcile. The value specifier still takes no qualifier, and the moniker and value calls are still made blocking with an empty callback followed by the End call. The new cast to `ISubscriptionSource` only holds if `SubscriptionRegistry` implements that interface, and I need to check that. Otherwise the finish call throws on every reconcile, successful or not.

Other code has to follow. `DefaultBlockMenuAttributeProvider` and `UserInterfaceAttributeProvider` derive from this handler and read `SubscribedNames`. That member has to stay reachable once `SubscriptionHandlerBase` is gone. If it lived on the old base, it probably has to move into this class. Those providers are also moving from `IAttributeReader` to `ISubscriptionProvider`. Any code that still calls `ReconcileOutbound` or `GetSubscribedNames` directly, or that registers handlers as `SubscriptionHandlerBase`, needs a look.

A test should call `InvokeMethod` with a fake subscription manager and configuration node. It should check that the subscribe specifiers carry the node's `WorkspaceHandle` and go to its `ConfigurationManager`. It should also check that `FinishOutboundSubDataReconcile` receives the returned status and the registry. A failure case should force one subscribe to fail and assert that every id in the registry, old and new, is unsubscribed before the finish call. A final check should confirm that `GetMethodNames` reflects a change the caller makes to the list after construction.